The bonus balance service still looks up a contact by an integer id and reads the bonus type through `BonusTypeId`. Contacts are now keyed by Guid, and charges and expenses expose `TypeId` instead. Balance calculation should accept the Guid contact id and stay consistent with the reworked domain, so that it compiles and returns correct balances again.

Today `GetBalance(DateTime date, int contactId)` loads all bonus types from `_storage`, then gathers the contact's charges and expenses. It projects each one into an item with `TypeId = c.BonusTypeId` or `e.BonusTypeId`. The domain has moved to Guid identities elsewhere: `Contact(Guid, ...)`, `code.Contact.Id` compared to a Guid contactId in the promo code service, and the purchase event now filling `BonusTypeId = e.TypeId`. So this service is left with a stale int parameter and stale property names. I change the parameter to `Guid contactId` in both the service and `IBonusBalanceService`, and read `TypeId` on charges and expenses. This keeps the projection shape as it is rather than adding an adapter.

Callers of `GetBalance` need to pass a Guid. They are probably the purchase and confirm handlers, and they still need checking. The charge and expense filters that use `contactId` should work against Guid foreign keys. A test on the real PostgreSQL storage should pin down that a contact's charges minus expenses, grouped per bonus type, give the expected balance on a given date.